When a user changes a document's status and gives a destination path other than the document itself, nothing appears at that destination. The managed properties and the attribute apply only to the original file. The destination should get a copy of the changed file, so that a released copy can be produced in one step.

ChangeStatus takes a destination file name as its first argument, but the tail of the method only writes the managed properties and, where asked, sets the file attribute through FileServer.SetFileAttribute on DisplayPath(). It never does anything with sDestinationFileName. Callers that pass a separate destination therefore get no file there. The fix is to copy the changed file once the properties and attribute are in place, through the existing Copy method with its second argument false. I only copy when the destination differs from FilePath, compared with StringComparison.OrdinalIgnoreCase, because a path differing only in case is probably the same file on Windows, and copying a file onto itself should not happen. I still need to check that Copy handles an existing target and the read-only attribute already set on the source.

The existing test UserFileStatusIsChanged covers the in-place case. I extend it. A second UserDocument built on bracket.par changes status with the destination "bracket released.par" in the test folder. The test asserts that the call succeeds, that the file exists, and that PropMan reads the NEW status from the copy. The space in the name also checks that path handling copes with it.